Inserting a new StockSharesDividend record fails or writes the wrong value because the IsDeleted flag is given to SQL Server as the bare word False. New dividend records should be saved as not deleted, with a value the database accepts for a bit column.

The insert builder in this model puts together SQLFields, SQLValue and Parameters by hand. It then passes them to I("StockSharesDividend", ...). For IsDeleted it currently appends the literal text False with no quotes. SQL Server reads an unquoted False as a column name, not a value, so the INSERT fails. It would be accepted if quoted. A bit column takes 0 or 1, or the strings 'true' and 'false' when they are quoted. The simplest fix that matches the other hard-coded values near it, such as the unquoted "null" for UpdatedBy and UpdatedOn, is to append 0.

I prefer 0 over the quoted string 'False'. It is a plain numeric literal, needs no escaping, and it also keeps the Parameters log text clear. Other models built the same way probably have the same False or True literal, and that still needs a look. A test should insert a dividend and check that the row exists with IsDeleted equal to 0.